The scene-building classes each carry their own private helper for registering prefab assets, and the copies disagree on what a builder must return: one wants a GameObject, another a Transform. Builders end up with temporary variables and `.gameObject` calls just to fit. Room and factory scenes should share one prefab registration, so each builder can simply return whatever component it creates.

Right now RoomScene's Prefab takes a Func<GameObject>, stores it directly in Loop.AssetBuilders and returns Asset<GameObject>(path). FactoryScene has its own copy that takes a Func<Transform> and wraps it with `.gameObject`. Because of this, the Highlight builder in RoomScene keeps a local just to return the object after AddComponent. The style button builder ends in `button.gameObject`, and DecorListItem converts to a GameObject and then back to a transform. I'll put one public Prefab on Scenes that takes a Func<Component> and does the `.gameObject` wrap itself. Transform, SpriteRenderer and the button all derive from Component, so every builder fits once it returns its component rather than a GameObject. Separate overloads per return type would just bring the duplication back.

The builders can then return the component directly. AddComponent<SpriteRenderer>() returns a component on the Highlight object, so the registered asset is still that same GameObject. The two private copies get deleted. The unqualified Prefab calls in RoomScene and FactoryScene then have to resolve to the shared helper, probably through a static import or a qualified call, and that still needs a look. A test should load each prefab path and check the root name and its parts: a SpriteRenderer on Highlight, and an Image child under DecorListItem.